The player list colours are hardcoded: waiting players always show in a fixed gray (#52658C) and players who have answered or voted show in white. We want designers to be able to set both colours from the inspector, so they can match the UI theme without editing code.

Right now the method that rebuilds the player list builds a local grayColor by parsing "#52658C" with ColorUtility and uses Color.white as whiteColor. Each player entry outside the disconnectedColor branch is coloured with one of the two. During voting (votingTimerRunning and not isShowingVotes) the choice depends on hasVoted. Otherwise it depends on hasAnswered. The disconnectedColor branch is separate and stays hardcoded.

I'll drop the two locals and read from serialized fields, answeredPlayerColor and defaultPlayerColor, in both branches. I'm not rebuilding or passing the colours in as parameters, because the point is inspector control. Those fields probably have to exist on the class, ideally with defaults of white and #52658C so that existing scenes keep their look. If a serialized Color is left at its default value, it comes up transparent black, so I need to check the prefabs or scenes.

A test should show that voted or answered players get answeredPlayerColor and everyone else gets defaultPlayerColor, in both the voting and non-voting states.